The DTO table classes put two kinds of attribute on every mapped property: one read by our own reflection helpers and one read by NPoco. Both kinds are written with short names like PrimaryKey and Column, and both namespaces are imported. It is unclear which library each one binds to, and it probably no longer compiles cleanly. I want every key and column attribute in these classes, including the billed-assignment-account DTO, to say plainly which library it belongs to. The column mapping must stay as it is, so that both the reflection code and NPoco keep reading the same columns.

Right now the billed-assignment-account DTOBasic carries three sets of mapping attributes. At class level there are TableOrViewAttribute, TableName, PrimaryKey(SchemaDef.FdGUID) and ExplicitColumns. On each property there is a ColumnAttribute(...) and a Column(...) pair that point at the same SchemaDef field. GUID also carries a parameterless PrimaryKeyAttribute(). The intent is one attribute for our own DTO reflection layer (Unique.Utilities.DTO.Reflection) and one for NPoco (Unique.Lib.NPoco). The names alone don't say which is which. The code relies on the "ColumnAttribute" spelling landing in one namespace and "Column" in the other, and the same for PrimaryKeyAttribute versus PrimaryKey.

That split only works if each short name exists in exactly one imported namespace. Both libraries define key and column attributes. C# also lets [Column] resolve to ColumnAttribute. So the spelling probably doesn't decide anything, and the compiler reports an ambiguity, or worse, silently picks a type the author didn't mean. The signatures differ: the class-level PrimaryKey takes a column name, while the property-level one takes no arguments. That suggests the class-level one is NPoco's and the property-level one is ours. I'll treat that as the mapping and confirm it against both attribute definitions before I commit to it.

The fix I want is to fully qualify each attribute at its use site. The class-level key becomes Unique.Lib.NPoco.PrimaryKey. The property key becomes Unique.Utilities.DTO.Reflection.PrimaryKey. Each property gets one Unique.Utilities.DTO.Reflection.Column and one Unique.Lib.NPoco.Column, each still naming the same SchemaDef field. The code itself suggests two other routes. One is dropping one of the using directives, but that breaks TableOrViewAttribute, TableName and ExplicitColumns, which are still used unqualified. The other is using-aliases at the top of each file, but that adds per-file naming to keep in sync across many DTOs. Full qualification is verbose, but anyone reading a property can see immediately which library consumes which attribute.

The edge cases are about keeping each pair exactly matched. Every property that had two attributes must still have exactly one of each kind, with the same field constant. The nullable ones (SubscriberGUID, OrganizationGUID, BillingEndDate) need no special handling. ChargeType stays a byte, and its doc comment about the enum cast is unaffected. The unqualified class attributes need a quick check that they really are unique across both namespaces.

This pattern repeats across the DTO tables: BillingPeriod, PathUsage, OrgTCOAssoc, OrgLevel, OrderTroubleMetrics and probably others. They all need the same treatment so the whole set builds. In several of them the using for Unique.CoreBase.Root.ExceptionCore appears to be unused and can go while I'm there. I'll check whether this file imports it before touching its usings.

For tests, a build that succeeds is the first gate, but I also want a reflection check on these DTO types. GUID should carry the reflection-layer PrimaryKey, and the class should carry the NPoco class-level PrimaryKey naming SchemaDef.FdGUID. Every property with a reflection Column should also have an NPoco Column with an identical column name. Finally, a round trip through NPoco for one of these DTOs, with ExplicitColumns on, would confirm that no property quietly lost its mapping.